The timer's play-time counter that the enemy spawner reads is called "minute of play time", and the comments describe the difficulty tables as keyed on whole minutes. The value is actually play time divided by 40, so every "minute" is really a 40-second step. Anyone tuning spawn intervals, enemy types or weapon metals from these comments misjudges the pacing by a third. The name and the descriptions should say what the value really counts, without changing how the game plays. The sniper spawn's local variable should also follow the usual temporary-variable naming.

Today the timer sets `MinuteOfPlayTime` to `(int)(PlayTime / 40)`. It also reads that value to swap backgrounds and to create the speed-up effect while it is below 7. The enemy spawner keys several things on it. It changes the normal-enemy prefab while the value is below 8, and it switches on the value to pick the normal-enemy interval (8 seconds at 0) and the special-enemy window (30 to 40 seconds at 0). It also sizes the group loop as value / 2 + 1. The class summary and the inline comments all say "minute", so a reader who maps case 3 to three minutes in is off, because it is really 120 seconds of play time.

There are two ways to make the code honest. One is to divide by 60 so the value really is minutes. That would stretch the whole difficulty curve, the background changes and the speed-up cadence by half again, which is a gameplay change and not a clarity fix. The existing tests also depend on the 40-second boundary. One sets `PlayTime` to 39.9, runs half a second and expects the counter to be 1. Another sets it to 40 and expects 1, with the special-enemy alert timing built on that. The pacing is intended, so I keep it and rename the field instead, to `StepOfPlayTime`, and reword the comments to "step" and "40-second step". Note that `PlayTime` is scaled by `TimeScale`, so a step is 40 seconds of play time, not necessarily 40 real seconds. I say "40-second step" only where the unit needs spelling out and otherwise just "step".

The field is public static, so every reader has to move with it, or the project will not compile. That includes the timer itself, where it is reset in setup and used in `SetTimer`. It also includes the weapon spawner (the icon cap, the forced spawn after step 0 and the star-metal switch), the score manager's 10%-per-step multiplier, and the play and combat tests. I still need to search the rest of the project for any other reference, including scenes or editor scripts that might touch it.

While I'm in the spawner, `Eq_EnemySniper` is an unclear name for what is simply the freshly created sniper. Other short-lived locals, such as the ice-cube particle in the effect manager, use a `Tmp` prefix, so I rename it `TmpEnemySniper`. The null check and the `Init(PlayerPos)` call stay as they are.

Nothing numeric changes. The step-8 cutoff for prefab swaps, the interval tables and the loop formula keep the same thresholds, and only the words around them change. The tests should keep pinning the boundary. Just under 40 seconds the counter reads 0, and at 40 it reads 1, with the speed-up effect and the special-enemy alert appearing on schedule. Those assertions now read `StepOfPlayTime`. Apart from that rename, the tests should need no edits, which is the evidence that the change is behaviour-neutral.